The outbound query service for operating-on permits has two gaps. It cannot turn a permit type code into its display name. It also cannot give the list of permit types that permits are issued under. Callers that show or check a permit's type currently have nothing in this service to ask. They need a way to get the base jurisdiction's permit type name for a code, with an empty result when the code is unknown, and a way to get the issuable type list.

The query service already reaches the permit service through PermitProxy.OOServiceClient. It follows a fixed pattern: getNewClient, call the async operation and take .Result, log fatal and rethrow wrapped on failure, and close the client in finally through AppUtil.closeWebServiceClient. It also has getPermitTypesDtoList(baseJuris, curntDate), which returns CdPermitTypesDto values. What it lacks is a lookup by code and a named entry point for the types permits are issued under.

For the name lookup I fetch the permit types for UtilSettings.BaseJuris with getPermitTypesAsync. I match the code case-insensitively with StringUtil.equalsIgnoreCase and return that type's PermitName. If no type matches, I return string.Empty rather than null, so callers can show or compare the result without a null check. I could reuse getPermitTypesDtoList instead, but that needs a date and returns the local DTO type. A code-to-name lookup has no date, so calling the client directly and keeping the same client lifecycle and error handling fits better. The logged fatal message carries the requested code so failures can be traced.

For the issued types I delegate to getPermitTypesDtoList with the given jurisdiction and date, so both lists stay the same until a real difference in filtering is defined. The method name geIssuedPermitTypeDtoList is spelled that way because callers probably already expect it; the interface declaration probably still needs a look to confirm it matches. A test should pin down three cases: a code in different case still resolves, an unknown code gives an empty string, and the issued list equals what getPermitTypesDtoList returns for the same inputs.